When posting a note fails, the user gets no feedback: the failure is swallowed and the note just doesn't appear. The user should see a message saying the note could not be posted, with the reason. Separately, clicking the Enabled column header in the rules grid should do nothing.

In the note-posting code, the bare catch sets commentposted to false and moves on to the finally block, so a failed post is silent. The exception is thrown away, and neither the user nor anyone helping them learns why. I'll catch the exception as a variable and show it through MessageBoxOK.ShowMessageBox, with ParentForm as owner. The text will be a short "could not be posted" line plus exception.Message. commentposted stays false, and the finally block runs as before. The dialog appears before the finally block runs, which probably matters little, though whatever the finally block restores is worth a check.

In dgvRules_CellContentClick, the handler only checks that the column is colRuleEnabled. A header click can raise the event with RowIndex -1, and the code then tries to toggle and save a row that doesn't exist. Checking e.RowIndex >= 0 filters that case out. Tests should cover a forced posting failure that shows the dialog, and a header click that leaves every rule unchanged.